The level-selection screen code carries dead weight: locals that are assigned but never read, a stray whitespace run in a field declaration, and a star lookup duplicated beside the level-detail accessor. I want this tidied so the menu code and data API stay lean, without changing any behaviour.

In SelectionUIManager, the refresh code reads dataManager.SelectedWeapon into a local `set` that nothing uses before ManageLevels runs. ManageLevels declares `stars`, assigns it from dataManager.GetLevelStars(i) for the first 13 levels, and never reads it, because the star label text already comes from GetLevelDetail(i).star. The level_holder_animator declaration also has a run of trailing spaces before the semicolon. I'm dropping the unused locals and fixing the spacing. Whatever sets up character_update_panel and starText stays as it is.

Once that call is gone, GetLevelStars in DataManager only repeats GetLevelDetail(index).star, so I'm removing it rather than keeping two ways to read the same field. The tests in MenuTests and GameTests that call GetLevelStars need to switch to GetLevelDetail(0).star and assert the same star counts as before. I still need to check the other callers across the project before removing it. BossController's fully qualified UnityEngine.Animator can become plain Animator, probably with no change in meaning, but I should confirm it has no conflicting Animator type in scope.